The client connection handling breaks under ordinary network conditions. When the server closes the connection, the receive loop does not notice and never reports it. A packet head that arrives in pieces gets unpacked from an incomplete buffer. A connect that times out and is closed can still finish later and act on a socket we have already given up on. The client should read heads fully, report a server-side close, and ignore stale connect completions.

Right now Callback_ReceiveHeadOK calls EndReceive and then goes straight to PacketHeadUnpack, whatever byteCount came back. It never adds byteCount to mp.bufferPoint. So a short read unpacks a half-filled head, and a zero-byte read, which means the peer closed, is treated as a head. The body callback does add byteCount, but when byteCount is 0 it probably just issues another receive and never ends, because nothing treats 0 as end of stream. I will treat 0 in both callbacks as "closed by server" and call CloseConnection. In the head callback I will advance bufferPoint and, while it is below bufferSize, issue another receive into the same buffer at that offset. That reuses the pattern the body path already has instead of adding a separate accumulator. This depends on bufferPoint being 0 and bufferSize being the head length when the head receive starts, and on PacketHeadUnpack resetting them for the body. I still need to check both.

For the connect race, CloseConnection only calls socket.Close() inside the same block as the Shutdown and the "Close socket success" log. A socket that never connected is therefore probably never closed, and its pending BeginConnect can still complete. I will move the Close outside that block so it runs whenever socket is non-null. In ConnectCallback I will return early when the handler is no longer the current socket. Tests should cover a head split across reads, a zero-byte read on the head and on the body, and a timeout followed by a late connect callback.